The applicant's list of quarterly report submissions is wrong. The lookup treats the applicant's id as an application id, so it shows documents from whichever application happens to share that number. Applicants should see their own submissions across all their applications, next to the applications they can link.

Right now GetAlteracoesFichas builds a FormularioTrimestralFichaModel by passing idProponente to GetAlteracoesAprovacao. That method filters on application id, so the applicant id is matched against ficha ids. The result is the document set of an unrelated application, or nothing. FichasDisponiveis is already keyed by the applicant through GetFichasDisponiveisParaAlteracao, so only the first half of the model is wrong. I could translate the applicant into their fichas and call GetAlteracoesAprovacao once per ficha. It is simpler to fetch directly by applicant with GetDocumentos(idProponente), which should return submissions linked to any of that applicant's fichas. I still need to confirm its query filters through the linked fichas' Proponente and not the ficha id.

The same mistake sits in the alteração and prestação de contas repositories, so I'll fix those the same way and reword the summary comments. In the controller, a user with no Proponente record should get an empty list rather than failing. Downloads should be limited to the linked applicant or the administrador/funcionariofac roles. A test should use an applicant whose id equals another application's id and check that only their own documents come back.